The login tests assume the sign-in reply chain ends with the account team info request and nothing else. In the game, though, the chain lands on the lobby. The lobby page then comes up, dresses its stadium players from the account's team and sends its own lobby check. The mission slot test has a similar gap: the page a mission leads to reads the friend list and may send its own requests. So these tests either break on a missing scene or data, or are too strict about request counts. They should run the real flow and still check what each one means to check.

Right now the login test sets the tutorial flag, puts the view mode on LOBBY and starts scene sound, then answers LOGIN and LOGIN_ACCOUNTTEAMINFO. It waits up to 2 seconds until the newest request is the team-info path and a reply message is present. That only works while nothing follows the team info request. Once the chain really ends on the lobby, the lobby page runs. It needs its scene and a team to read, and it sends GAME_LOBBYCHECK after the team info. A "last request equals X" check stops being true at the moment it should pass.

So before sending LOGIN, the test should stand the lobby up the way the account would see it. That means loading "Menu_Main", giving PlayerData a single blank league team with one pitcher and one batter slot filled, setting nTeamIdx to 0, and calling LobbyScene.Build, which the other tests now use the same way. The stadium players' team images are 3D art. Redrawing them in a test run is probably what would throw, so I set MenuDirector's m_bSetDeck to true, since the deck was just set and no redraw is due. The reset method has to put m_bSetDeck back to false, or later tests inherit it.

For the wait, I stop looking at order and look at membership. Among the requests sent after nBefore, the team-info path must appear and the lobby-check path must appear, and the received message must be non-empty. Checking both pins the real ending of the chain: sign-in finishes and the lobby takes over. After that I run five more frames inside NoExceptions. The lobby's own work then has time to throw if it is going to, instead of the test ending right after the request arrives.

The mission slot test taps a slot with mission index 10 and expects the window to close with no request sent. The page it leads to reads the sign-in's friend list, so I seed the account manager with an empty friends list first. That page may also fetch its own lists, so "request count unchanged" is too strict. What matters is that no LOGIN_NEWCOMEBACKMISSIONREWARD request is sent and the window is inactive. I assert exactly that and keep the destroy cleanup as it is.

An edge case to keep in mind: tests run in sequence in one process. Leftover pages and popups, the m_bSetDeck flag and the friends list can leak between tests. The server start helper in another file now clears views and popups. Here I only need to undo the flag I set. The friends list is harmless left empty, but it still needs a look if another test expects it unset.